The Linux websocket-key helper in the broker agent's PAL reaches its trace source through the qualified name `BrokerAgent.Log.BrokerAgent`. Inside the `Obrotro.Fenvavel.BrokerAgent.Pal.WebsocketKey` namespace, that prefix probably no longer resolves cleanly and now blocks the build. The build is now also feeding new Linux test suites.

The key-update and key-backup triggers should log their enter, result and exit traces exactly as they do today. Their behaviour, the script they run and the arguments they pass should stay the same.

Today `TriggerWebsocketKeyUpdate` and `TriggerKeyDataBackup` both do the same things:
- They run `/var/xdl/mcs/ad_join.sh` through `AgentUtils.ExecScriptWithExitValue`, with `--update-key` or `--backup-keydata` respectively.
- They only trace the exit value; nothing reports a failure to the caller.
- Every trace call is spelled `BrokerAgent.Log.BrokerAgent.TraceEntryExit` or `BrokerAgent.Log.BrokerAgent.TraceInformation`.

C# resolves that leading `BrokerAgent` by walking outward from `Obrotro.Fenvavel.BrokerAgent.Pal.WebsocketKey`. Whether it lands on the `Obrotro.Fenvavel.BrokerAgent` namespace depends on what else the project declares under that name. My guess is that some type or namespace now called `BrokerAgent` sits closer in scope and shadows it, but I still need to look at what is in the build to confirm.

The simplest fix that the code suggests is to drop the prefix and write `Log.BrokerAgent`. The same outward lookup then finds `Log` in the enclosing agent namespace, without any ambiguous first segment. A fully qualified `Obrotro.Fenvavel.BrokerAgent.Log` or a `global::` prefix would also work, but it would be noisier than the rest of the agent code. I should also check that no other `Log` type is reachable from this namespace or its usings, so the short name binds to the intended one.

The edit only touches logging, so the script path, the arguments, the format strings and the fact that the exit value is only traced all stay as they are. I should check other PAL files for the same `BrokerAgent.Log` spelling, since the same shadowing would break them too.

There is no behaviour here for a test to pin down beyond the project compiling. The real check is that the Linux test assembly builds and runs against this PAL. That assembly is gaining policy, ISAC and worker-thread suites and a data-protection test, and some of its suites are being grouped into a shared `AgentStatics` collection.